The map screen has no end-to-end script test. I want a script that, from the map, fails to buy a venue for lack of gems, then buys the next venue with rewards from a link and an offer, and then boosts a day by watching an ad, so the whole flow stays covered.

The existing script tests run a text script through Play and then check the final screen and PlayerData, the way the earlier coin test does. Nothing like that walks the map flow yet. MapTests covers buying a venue piece by piece: its price, the thirty days needed at the venue before, and the "Not enough" panels. The venue price in those tests is changing from 5,000 to 1,000 coins, which probably makes a scripted purchase reachable from a short run of rewards. I'll add a map.txt script and a test that runs it and asserts on the final screen text and on the player data.

The test should pin down several things. The venue panel shows "Goal1: Serve 20 customers in a day". A "Title: Not enough gems" panel appears first, since gems and not coins are the limit in this flow. VENUES_UNLOCKED ends at 2. After the ad, the screen shows "boostText: 7" and "Venue0Boosts: 2". I need to check that the script's waits line up with the frame transitions, and that the reward amounts actually cover the price.